The serial reader only supports synchronous, newline-event and timeout-event receive modes. Some devices terminate lines with CR+LF, and users need a receive mode for them. It should be polled like synchronous mode, so that ReadPacket and ReadLine work instead of falling through to the event-driven paths.

The RxMode enum is gaining a CRLF member. Right now this class branches on Mode in three places. The switch in the receive loop does nothing for Synchronous and buffers lines for Event_NewLine. ReadPacket and ReadLine each take their polling path only when Mode == RxMode.Synchronous. A new CRLF value would therefore miss all three synchronous branches. In the switch, it would probably hit whatever the default handling is. In the two read methods, it would drop into the event-style code, which expects data already queued by the receive loop. So I make CRLF share the Synchronous case label in the switch and widen both read-method conditions to include it.

I extend the existing checks rather than adding a helper such as IsPolled. There are only three spots, and that keeps the change small. The actual CR+LF line-termination handling, meaning how ReadLine splits on "\r\n" as opposed to "\n", still needs a look elsewhere. A test should pin down that in CRLF mode ReadLine and ReadPacket return data read synchronously within the timeout, and that the receive loop does not consume the data first.